The project has two separate definitions of the HUD updater, UIupdate, and of globalvars, and they collide, so the build fails. The HUD should still refresh the crystals, lives, fuses, score and data-pad labels every frame from the shared game state.

Right now this UIupdate holds public ROOT, crystalsTEXT, pointsObject and datapadsTEXT. Its own Update copies score, crystalsgot and datapadsgot into those labels. The other UIupdate declares private ROOT and crystalsTEXT, plus livesTEXT and fusesTEXT, and has its own Update. Two classes with the same name can't coexist. I don't want to rename either one, because scene components probably reference UIupdate by name. So I'll make both halves partial and keep a single type.

That means each member can be declared in only one half. ROOT and crystalsTEXT stay public here, and I drop the private duplicates from the other half. Serialized references may need rewiring, which still needs a look. There can also be only one Update, so I'll remove it here and have the other half's Update write all five labels. The constructor and Main stay in this half only, and I still need to confirm the other half doesn't declare them too. globalvars gets the same treatment, with duplicated fields and Start/RESETALLVARS merged into one half. A test should check that the project compiles and that all five HUD texts reflect changed ROOT values on the next frame.